When a player buys a hint at a help point, either the "can solve" hint or the full solution, the dialog does not report the purchase as confirmed. Callers see the same outcome as if nothing was bought. A successful purchase should come back as a confirmation so the game can respond correctly.

Both purchase branches in the help point flow do the same steps. They call GameProgress.SaveGame.HelpPointPurchase with the solution flag, subtract CAN_SOLVE_COST or SOLUTION_COST from OrbCount, call Purchased, and save immediately only when Scale is 0x10000. None of that touches `result`. Whatever the method hands back after a purchase is probably whatever `result` held before, most likely a default or cancel value. Code that reacts to the outcome then can't tell a bought hint from a dismissed dialog.

The fix is to set `result = Result.Confirm` in each branch, right after Purchased. That keeps the value tied to a purchase that actually happened and leaves failed or declined paths alone. I still need to check how callers of this method use Result.Confirm, and whether any of them assumed a purchase came back as non-confirm. A test should buy each hint type with enough orbs and expect Confirm. It should also check that a purchase with too few orbs, or a cancel, still does not return Confirm.